In the video player window, once the controls (such as the close button) are hidden, there is no way to bring them back. Moving the mouse over the video should show them again. Hovering the status bar should show them, and leaving it should hide them.

The window already has SetControlsVisibility, which sets the close button and the other controls to one Visibility. Nothing calls it in response to the mouse over the video or the status bar, so hidden controls stay hidden. The markup probably already names handlers for the video element's MouseMove and the status bar's MouseEnter and MouseLeave; I still need to check that, and wire them up if it does not. The other player windows are getting the same mouse-move behaviour through their own ShowControlPanel and ShowUI helpers.

I am adding three thin handlers that each call SetControlsVisibility. Routing through that one method keeps the set of affected controls in a single place, instead of each handler toggling controls on its own.

Leaving the status bar collapses the controls at once, even when the pointer moves onto the video. The next mouse move over the video brings them back, so that is acceptable.

Tests should pin down three things. A mouse move over the video makes the controls visible. Entering the status bar makes them visible. Leaving the status bar collapses them.